On Mono, UI tests that open real windows hang or time out when they run after another window-making test. This happens most with windows that load their data asynchronously. The first test works, and later ones never see their async loads finish. All such tests should run reliably in any order and on any run, with failures still reported as normal test failures.

Today each UI test builds its forms on whatever thread the runner gives it. On Mono, the WindowsFormsSynchronizationContext sends every await continuation to a control created on the first thread that used it. A window made later on another thread has its async load continuations queued to a thread that no longer pumps messages, so the loads never complete. Giving each test its own STA thread would not help, because the problem is exactly that the threads differ. Instead I want one long-lived STA background thread that all window-making tests share, fed by a BlockingCollection of actions.

The helper queues the test body and waits on a ManualResetEventSlim. It catches any exception from the body and rethrows it on the caller's thread through ExceptionDispatchInfo, so assertion failures keep their stack traces. The thread is marked IsBackground so it does not keep the test host alive. Tests that open forms, such as the login-to-sales-tab test, the error-report mail test and the country report test, need their bodies wrapped in the helper, and other UI tests probably do too. A check should confirm that two async-loading window tests both pass when run back to back in the same process.